Side hit reactions play on the wrong side. When a character is hit from the right it plays the left-hit animation, and a hit from the left plays the right-hit animation. The right-side identifier should trigger the right-hit animation, and the left-side one the left-hit animation.

In AnimatorHashIds, HitRight is hashed from the state name "Base.HitLeft" and HitLeft from "Base.HitRight". Any code that compares the current state against these hashes, or plays them, therefore gets the opposite state. The other hit hashes, such as HitHighBack, HitMiddleBack and HitLowBack, match their field names. That makes the crossed pair look like a plain copy slip and not a deliberate mapping. The fix is to make each field hash the state name that matches it, and not swap the field names. Other code refers to HitRight and HitLeft by name, so renaming the fields would break those uses.

There is a risk to check. Some caller may have been written around the swap, for example by picking HitLeft when the hit comes from the right so that the animation looked correct. Callers of both fields still need a look. If one compensates, it has to be straightened too, or the bug just comes back inverted. A test should confirm that HitRight equals the hash of "Base.HitRight", that HitLeft equals the hash of "Base.HitLeft", and that the two values differ.